When the general font is changed through UseFont with -1 as a style argument, that style is switched off rather than kept. Passing -1 for bold, italic, underline or strikeout should keep the style of the current font, so a size or face change does not drop bold or italic.

Before this block there is a branch, probably for a non-general font case, that already replaces each negative style argument with the matching flag of CurrentFont. For the general font nothing does that. The code after it builds an XFontStyleEx starting from Regular and sets a style only when its value equals 1, so -1 is treated like 0 and the style is lost. The old comment even says that 0 and -1 both leave the style off for the general font. I want -1 to mean "keep" in both cases.

The plainest fix is an else branch that maps each negative value from CurrentFont's Bold, Italic, Underline and Strikeout, the same way the other branch does. The later check for == 1 can then stay as it is, and I'll update its comment. Explicit 0 and 1 still behave as before. A test should set bold and italic, then call UseFont with all four styles at -1 and a new size, and assert that CurrentFont is still bold and italic.